This SMS settings page, like many pages in the project, has accumulated noise that makes it harder to read and maintain. A stream reader is built into one variable and then copied into a second. `ToString()` is called on values that are already strings. A private sending helper is named `cm`, which says nothing about what it does. I'd like a behaviour-preserving readability cleanup, with clearer names and the redundancy gone. The page's balance-query and send results should stay exactly as they are today.

In both the balance query and the send routine, the code opens the web response, wraps its stream in a UTF-8 `StreamReader` called `myStreamReader`, copies that reference into `sr`, and loads the `XmlDocument` from `sr`. The second variable adds nothing, so I'll construct the reader directly into `sr`. After loading, the code reads `returnstatus`, `message` and `overage` through `InnerText.ToString()`. `InnerText` is already a string, so dropping `ToString()` yields the same value. The `result == "Sucess"` and `response_msg == "ok"` comparisons stay untouched. I'm deliberately not correcting "Sucess", because it probably matches what the remote service returns, and this is a pure cleanup.

The private method `cm(string m, string c)` reads the URL and account from `tb_url` and `tb_ac` and performs a send. From its signature and that code, m is probably the mobile number and c the content. I'll rename it `sendOnce` so callers read naturally. Because it is private, its only call sites are in this class, and they still need a look so each call is renamed with it. There is also an ASPX markup reference to consider: a private method can't be bound from markup, but I'll confirm nothing references it by string.

This fits a wider sweep across the project. Other pages get the same treatment: redundant `ToString()` on `RawUrl`, `SelectedValue` and `Request.Params` is dropped, and names like `rose_id`, `InitJavaScritp`, `total` and `ds` (used for an adapter) are fixed. I'll keep each edit purely mechanical. A regression check would confirm the page still compiles and that a mocked balance XML response sets `tb_left` and the alert message as before.